On Mono, creating a COM object by ProgID fails because Type.GetTypeFromProgID throws NotImplementedException, so CreateObject crashes instead of producing an object. It should still find a class registered under that ProgID, or return null as when the program isn't installed.

CreateObject currently calls Type.GetTypeFromProgID(name) and treats a null result as "not installed", returning null. That contract assumes the runtime implements ProgID lookup. Under Mono the call throws NotImplementedException, so the exception escapes CreateObject and the null-means-missing path is never reached. I want to catch exactly that exception. I don't want to swallow everything around the lookup, because on .NET other failures should still surface as they do now.

In the fallback I let Microsoft.VisualBasic.Interaction.CreateObject resolve the name. Under Mono it can probably locate a managed class marked with the matching [ProgId]. Whatever it returns has to go into the ComAutoReleasePool via cp.AddComObject, just as the normal path presumably registers its instance. Any failure there maps to null, matching the "not installed" behaviour callers already handle. The project probably needs a reference to Microsoft.VisualBasic, which still needs a look. A test should check that under Mono a known ProgID yields an object held by the pool, and an unknown one yields null rather than throwing.